The trigger's output window sits two samples too late: the detected edge is not where the crossing actually happens. The window's last sample is also never copied, so it stays empty. The window should start at the real edge and be filled completely, so that scope frames line up.

The search loop in the trigger does not compare the sample at the index it reports. It compares the samples at j-3 and j-2. So the triggerIndex it leaves behind is two positions past the sample just after the crossing, and every cut window is shifted by that much. Rather than rewrite the loop and its bounds, I subtract 2 right after the -1 "not found" check and note why. That keeps the early return intact and moves the index onto the first sample past the level. The start offset still subtracts preTriggerSamples, computed from preTriggerRatio, from there.

The copy has a second bug. It asks ReadBytes for result.Length - 1 bytes and copies them into result, so the final byte is never written. It should read exactly result.Length bytes.

Tests should use a rising and a falling byte ramp, plus a sine, and check the exact output buffer against the matching slice of the input. That includes the last element and the case where the window is clipped at the end of the signal.